The party tests repeat the same menu walk in many places. Getting from the multi-player menu to the mode menu, and from there into a Battle or Infection event on the first arena, is spelled out key by key in several tests across both party test classes. The copies also wait for the mode menu in slightly different ways. When the menus change, every copy has to be found and fixed, and any that get missed can drift apart. Each navigation path should be written once and shared by both classes, and every test should keep the same behaviour it has today.

In PartyJobTests there is a private static ToModeMenu. It presses Down and Enter to pick Party, presses Enter on the CCMenuScreen for 250cc, and then waits with OnActive<ModeMenuScreen>(). The Battle job test and the Infection job test both call it. Each then spells out the same four steps inline: press Right or Left, press Enter, press Enter once the BattleTrackSelectMenuScreen is up, and call GameRunner.EventStart(). PartyRuleTests cannot see the private helper, so its three tests copy the party and 250cc presses by hand. They also disagree on how to wait for the mode menu. The winner-takes-it-all test polls GameRunner.Until(() => GameRunner.Top is ModeMenuScreen, 300). The battle-pod test and the infection-clock test instead fold the wait into PressOn<ModeMenuScreen>(Keys.Right) or (Keys.Left).

The cause is simply that the helper's visibility keeps it inside one class, and the arena start was never pulled out at all. That gives five near-identical sequences spread over two classes. I want one ToModeMenu and one arena-start routine, both usable from PartyRuleTests.

I'll make ToModeMenu internal rather than move it. PartyRuleTests can then call PartyJobTests.ToModeMenu() directly. I could lift both helpers into GameRunner or a new shared helper class. But they are party-specific menu paths, not general runner primitives, and they already sit next to the tests that own them. Internal visibility is enough within the test assembly and keeps the change small. Next to ToModeMenu I'll add ArenaEventStart(Keys mode). It takes the key that moves off Race, Right for Battle and Left for Infection, and then runs Enter, PressOn<BattleTrackSelectMenuScreen>(Keys.Enter) and EventStart. Passing the Keys value mirrors what the menu actually consumes. An enum or bool would only need translating back into a key, so I won't use one. The doc comment will say which direction selects which mode, and each call site will carry a short comment naming the mode.

The waiting behaviour changes slightly, and I need to check that. Today the rule tests wait either with Until for up to 300 or by letting PressOn wait on ModeMenuScreen. After the change all of them go through ToModeMenu's OnActive<ModeMenuScreen>(). I should confirm that OnActive's own wait is at least as generous as the 300 that Until used, probably in the same units. Otherwise the winner-takes-it-all test could become flaky. Once ToModeMenu returns, the mode menu is already active, so a plain Press of Right or Left inside ArenaEventStart does the same job that PressOn<ModeMenuScreen> did.

Beyond the helper, the two job tests and three rule tests have to switch over. The two rule tests that start an arena event will call ToModeMenu and then ArenaEventStart. The winner-takes-it-all test only needs ToModeMenu, because it inspects GameOptions from the mode menu. No production code changes; only test navigation moves.

No new test is needed. The existing assertions already pin down that the shared path lands in the right mode. The Battle job test checks that the in-game players equal the in-party human players and that weapons are enabled. The Infection job test checks for two in-game players with weapons disabled. The pod and clock rule tests depend on being in a running Battle or Infection event. If the helper sent the wrong key or skipped the arena menu, those assertions would fail. So the success criterion is that all five tests still pass unchanged in what they assert.